The advertising business entities, VisitorBusiness among them, each carry a context GUID and an entity GUID, but nothing in their type says so. Code that works across entity types cannot treat them uniformly by context or by GUID. Every cached Advertise entity, visitors included, should expose both through shared contracts.

VisitorBusiness derives from Serializable<VisitorBusiness> and implements IVisitor. Its summary says each instance is bound to one cache context through ContextGuid. The same is true of CityBusiness, StateBusiness, ChatNumberBusiness and the other Advertise entities. None of them declares the two interfaces in PacketParser.Entities.Interfaces, IHasContext and IHasJustGuid, so generic cache code cannot reach those members through one contract. I will add both to each class's declaration. I won't fold them into IVisitor, because that entity contract is probably shared with code that has no cache context. I also add a using for PacketParser.Entities.Interfaces.Advertise, which the entity interfaces now seem to need.

This file already imports PacketParser.Entities.Interfaces, so the short names resolve. Files without that import use fully qualified names instead. I still need to check that the Advertise namespace defines nothing named IHasContext or IHasJustGuid that would make the short names ambiguous. I should also confirm that the existing ContextGuid and Guid members match the interface signatures exactly. A test should check that a VisitorBusiness can be used as both interfaces and returns the same ContextGuid and Guid it was built with.